Frm_Load's Linguister still checks for the old Simplified and Traditional Chinese values of Common._Language. The language enum now uses one name per language across the project. Frm_Load must follow it so that it builds and shows the right Chinese captions for each setting.

Today Linguister in Frm_Load tests Common.Language against _Language.Chinese for the Simplified captions, such as "技术员" on CheckBox21. It tests _Language.Taiwan for the Traditional ones, such as "技術員". The other forms spell these two values in several ways: Chinese, Taiwan, TraditionalChinese, Taiwanese, Tranditional, C and TW. The enum is being settled on 简体中文 and 繁体中文, which the new shared LanTable helper also selects on. So the old names here probably no longer resolve.

I could add aliases to the enum instead, but that would keep the scatter alive. Switching each form to the one pair of names is cleaner. The caption text itself stays as it is. I should still check this file for any other uses of Chinese or Taiwan. A test should set each language value, call Linguister, and check CheckBox21.Text for the Simplified and Traditional cases. It should also check that any other value still reaches the fallback branch.